In PlayerStats, the outfit-collection loop tracks "a new cosmetic was added" with a flag called co35. The name hints at some unrelated number and hides its purpose. Give the flag a name that says it marks a newly collected outfit, wing or aura, so the achievement-dirty logic reads clearly.

Right now the method passes the owned item names to PlayerChest's ServerGomTenMon, then walks them. Each name is looked up with ItemData.FindItem, and anything that is not an Outfit, Wing or Aura equipType is skipped. When tapNgoaiTrang.Add succeeds, the name is also added to thanhTuu.ngoaiTrang and the local co35 is set. Afterwards co35 drives thanhTuuBan = true, and DatGiaTriThanhTuu is called with the set's count. The flag only records whether at least one new cosmetic entered the set. "35" says nothing about that and could be misread as a threshold or an ID.

I'm renaming it to coMoi ("has new"), in line with the Vietnamese naming used elsewhere in the method. This is a pure rename of a local, so behaviour is identical and no other code needs to change. A test would check that thanhTuuBan is set only when a previously unseen cosmetic is added, and stays unset when every item is already in tapNgoaiTrang.